Three problems in the Revit link utilities need fixing. Checking whether the active workshared document is the central being opened gives a false "no" when the same path differs only in letter case, even though the earlier path check already ignores case. Starting the reference-sync helper leaves a process object and a named wait handle undisposed on every run. And the two places that report table property updates to the listener pass their true/false argument the wrong way round. All three should behave correctly.

The central-path check compares the result of GetWorksharingCentralFileName(activeDoc) with openPath using a plain string.Compare, which is case-sensitive. The earlier path test in the same method ignores case, so one central written with different casing fails only at this second step. Windows paths are case-insensitive, so I add the ignoreCase argument to the same string.Compare call. This matches the earlier test, and the method's return values stay as they are.

When the helper is launched with SyncRefsFromFile, the code builds a named EventWaitHandle and a Process, calls Start, and drops both without disposing them. Each launch leaks a kernel handle and a process handle. I put both in using blocks around the Start call. The helper is still started and not waited on, so the cache cleanup still finishes after the method returns. I still need to look at whether the helper depends on this side keeping the named event open after Start. If it opens the event by name, closing our handle early could affect it. That decides whether the handle can be disposed right away.

The two OnUpdateMTBProperties calls, one with table and one with tblWrap.RawType, pass their boolean the wrong way round for where they sit. I swap them so each call site passes the right value. Before that I need to confirm in OnUpdateMTBProperties what the flag actually controls, because the swap only makes sense if each call site's context matches that meaning. A test should check a central path that differs only in case, and check that each call site gives the listener the expected flag.